The contacts provider mishandles ordinary real-world data. A contact named with an apostrophe, such as O'Brien, comes back from the device with the quote doubled, so the display, given and family names are wrong, and searching by display name fails. Looking up a raw contact by a phone number stored with spaces, like "+44 20 7946 0000", finds nothing. Loading contacts should also not leave extra shell sessions running on the device. These are everyday contact records, and the provider needs to return them correctly and clean up after itself. The device tests should cover all three cases.

The contacts test seeds raw_contacts, contacts and data through the SQLite3 helper and then checks what the Contacts provider reads back. Right now its only name is "Ada Lovelace", which has nothing to escape, and the test never looks up the spaced phone number. I want the seed data to include an apostrophe, written as O''Brien in the SQL literal, and a phone number with spaces, because those are the two cases that fail.

The apostrophe problem comes from the row parser in the SQLite layer. When unQuote is on, it strips the outer single quotes from a quoted value but leaves the SQL doubling inside, so "O''Brien" reaches the provider unchanged. The fix is to collapse the doubled quote into one after stripping, using ordinal comparison. The phone lookup compares item["data1"].ToUpperInvariant() to contactNumber. That contactNumber is probably normalized with spaces removed before the loop, so any stored number with spaces never matches. Removing spaces from data1 before the comparison is simpler than normalizing the digits some other way and matches what the caller probably already does. Whether that normalization really happens needs a look.

On sessions: LoadData opens SQLite shells, and I want evidence that it closes them. I plan to count the child processes of the modern fixture's process by summing the entries in each task's children file under /proc. I take that count before LoadData, then wait, through DeviceFixture.WaitUntil with a 5000 ms limit, until it is back at or below the baseline. A wait is better than an immediate check because the close path only waits for exit with WaitForExit(250), so teardown can lag. The close path also stops setting _sh to null. Whether anything later depends on _sh still needs a look.

The test should pin down four things. The display name is "Ada O'Brien", the given name is "Ada" and the family name is "O'Brien". The case-insensitive display-name search "ada o'brien" returns raw contact 1. GetRawContactIDsByPhoneNumber with the spaced number returns raw contact 1. The session count returns to its baseline. The phone-number assertion for GetPhoneNumbers stays as it is.